When a tap lands on a collider in a scene where no object-tap listener has ever been registered, the tap is swallowed, and listeners for plain single taps get nothing. A tap on an object with no object listeners should still reach single-tap listeners as a single tap.

In TriggerEvent, an event is dropped early when its StopInputList bit is set or when CallbackList has no entry for its type. For Touch_Object, that early exit happens before the loop and before the fallback that turns an unhandled object tap into Touch_Single. So in a scene where nothing ever registered for object taps, a click on a collider does nothing at all. I want to keep the early return for every other type and let Touch_Object through when it has no listeners. The loop then runs over an empty list when the key is missing, so handled stays false and the single-tap fallback fires. I prefer this to seeding an empty Touch_Object entry at startup, which would change registration state that other code may inspect.

The test resets the engine and spawns an InputManager registered only for Touch_Single, plus a camera tagged MainCam and a collider at the origin. It then clicks the collider's screen point and asserts that exactly one Touch_Single event fires, with no duplicates. The mouse branch that raises Touch_Any also moves from GetMouseButton to GetMouseButtonDown, so it fires only on the frame the button is pressed instead of on every frame it is held.